The DM2WebLib utilities reach into EdgeRenderingServer just to name a debug verbosity level when logging. That ties a shared library to one specific server's types, so the library cannot build or be reused without it. I want the library's logging, in the log-moving and file-copy helpers and in the HTTP helper code, to compile against the library's own logging and configuration surface. Messages and their levels must stay the same. The goal is to be rid of this coupling.

In the utilities, EnsureEdgeOperationMonitorLogPath logs at a medium debug level in two places, and CopyFile does too. Both name the level through EdgeRenderingServer.DebugLevel.Medium, cast to int and passed to DebugLvl. One is in the else branch when the index dir path is empty. The other is inside the Task.Run lambda that moves logfilesdir and then indexdir. CopyFile uses it for the failed copy and for the case where the target file already exists before it deletes the source. None of these calls needs anything from the server except that enum. So I will refer to DebugLevel unqualified, with the enum reachable from within the library's own scope. I still need to confirm that the enum is visible from DM2WebLib.Utils and that Medium keeps the same integer value, so the log filtering does not shift.

I am not wrapping the level in a helper or going back to a bare integer. The HTTP code already passes a literal 2 to DebugLvl, but a named member reads better and stays tied to the enum's definition. The message strings stay exactly as they are.

The HTTP helper calls logException and GetGenericIntVal with named arguments such as className:, ex:, prmTag: and defValue:. Those names probably do not match the parameter names of the logging and config types the library will now resolve against. Passing the values by position avoids depending on those names. I have to check that the position order really is the caller name and then the exception, and the tag and then the default, so nothing gets swapped silently. A test should check three things: the default ping timeout is still 30000 when PING_TIMEOUT_Inms is unset, logged exceptions still carry the function name, and the library builds without a reference to EdgeRenderingServer. I will also search the other files for any remaining EdgeRenderingServer.DebugLevel uses.